The drive grid for disk erasure and free-space wiping is always empty, because drive enumeration returns nothing. No disk or partition can be chosen, so neither task can do any work. The list should come from the configured disk images description. It should show each disk with its partitions in on-disk order, and optionally the unpartitioned gaps between them. It should carry disk type, bus type, system, boot and page-file details. It should honour the switches that hide gaps or block selecting disks or regions. In free-space mode, partitions without a mounted file system should be visible but not selectable, with a short explanation. Refreshing drives should pick up a changed description.

Right now `GetDrivesAndRegions` ignores all four of its parameters and returns an empty list. `EAL.RefreshDrives` has an empty body. Nothing in `EAL` holds disk information at all. The drive grid therefore has no rows, and the disk erase and free-space tasks have no targets. The disk data exists in the device layer: `DeviceLayer.Load` reads the file named by `SettingsClass.DiskImagesDescription` and yields disk entries with partition entries. Nobody reads it yet.

I'll give `EAL` a lazily loaded disk list that is kept until `RefreshDrives` clears it. That makes refresh behave as its summary promises: reread on the next call. The task classes can then ask for the disk count without rereading the file each time. The objects handed back are built fresh on every call. The grid probably sets check and disabled state on them, and sharing instances between calls would carry that state over.

For each disk I emit a Disk object. Its ObjectPath is the image path and its ObjectName is the entry's name, falling back to the image file name. DiskId is the index plus one. Its size is the image file's length. DiskType and BusType come from the description via case-insensitive `Enum.TryParse`. An unknown value falls back to HardDisk and Unknown rather than throwing, because a typo in a hand-written description shouldn't empty the whole grid. Partitions also get the disk's image as ObjectPath, plus their own Offset and Size. That means an erase routine can open the disk once and overwrite just that stretch; a whole disk is erased from offset zero.

Partitions are walked in offset order, because the description isn't guaranteed to be sorted. I track the running end as a maximum, so an overlapping or nested entry can't pull it backwards and produce a negative gap. A gap is emitted before a partition whose offset exceeds the end, and again after the last partition if the image is longer. Gaps only appear when `hideUnpartitionedAreas` is false. Gaps are Partition-typed objects with a fixed name and no mount point. Partition numbers count real partitions only, so a gap doesn't shift the numbering. An unlabelled partition gets a numbered fallback name. The system, boot and page-file flags carry over. System or page-file partitions are also marked as destroyable only offline.

A partition counts as having a file system only when both FileSystem and Folder are non-empty. The free-space wipe works through the mounted folder, so a file system name without a folder is useless to it. In free-space mode such a partition is disabled and gets a comment explaining why. `hideSelectionOfHardDisks` disables disk rows and `hideSelectionOfRegions` disables partition and gap rows. Both leave the rows visible, matching the wording about unselectable items. The gap name, the fallback partition name and the comment need new resource strings.

Tests should use small image files and a description with two disks: an internal disk with a system and a data partition, and a USB stick. They should check the following:
- Row order and names, including a leading gap and a trailing gap, and that the gaps disappear when hidden.
- Numbering and labels, offsets and sizes.
- The parsed bus and disk types.
- The disabled state under each switch and in free-space mode.
- That rewriting the description and calling `RefreshDrives` changes the result.

Test cleanup must reset the description setting and call `RefreshDrives`, so that cached disks don't leak into other tests.